The shared UI helpers name the same options inconsistently: one view passes an empty-state colour as `hue`, another as `accent`, and the disclosure and section options have vague names. Callers should use one clear, consistent set of option names, so views read alike and mistakes are caught.

Right now this view calls `Ui.TextDisclosure(..., defaultExpanded: false)` for the source documents panel. Its `Host` helper calls `Ui.EmptyState(icon, title, hint, hue: hue)`, where the value is a brush resource key such as "Brush.Stone". Elsewhere, TasksView passes the same kind of key as `accent:`, and PeopleView passes a section spacing value as `margin:`. I am settling the helper parameters on one set of names: `startOpen` for the disclosure, `hueBrush` for the empty-state brush key, and `vPad` for section spacing. `hueBrush` says outright that the value is a brush key and not a colour.

Because every call site uses named arguments, any caller I miss fails to compile. So I update this view, TasksView and PeopleView together, and I still need to check the other helper callers across the project. I am not keeping old-name overloads, since they would bring back the same inconsistency. The behaviour itself does not change: the disclosure still starts collapsed, and the empty state stays hidden until the first Refresh. The build succeeding is the main check. A quick check that the colours and initial visibility are unchanged would confirm nothing else shifted.